The read/write lock helpers TryDuringReadLock and TryDuringWriteLock (both the Action form and the Func(Of T) form with a result) can only be called as plain module functions, with the lock passed as the first argument. That reads awkwardly next to the lock itself and is out of step with the project's other helper modules. I want them callable directly on a ReaderWriterLockSlim instance, as in myLock.TryDuringReadLock(...). Existing calls that pass the lock explicitly must keep compiling and behaving the same, including timeouts and the rule that actionResult is left untouched when the lock is not obtained.

All four helpers take the lock as their first parameter, `ByRef threadLocker As ReaderWriterLockSlim`, followed by the action, in the `Func(Of T)` forms a required `ByRef actionResult`, and an optional `timeout` defaulting to `Timeout.Infinite`. Nothing marks them as extension methods, so VB only binds them as ordinary calls, and `myLock.TryDuringReadLock(...)` does not compile. The fix is to put the `Extension` attribute on each of the four. I am doing the same in the string and type helper modules, where those files spell out `System.Runtime.CompilerServices.Extension`. Here I plan to use the short `<Extension()>`, so I need to check that this file imports `System.Runtime.CompilerServices`. I also need to confirm that the enclosing block is a Module, because VB accepts the attribute only on module members.

The first parameter being `ByRef` is not a problem. VB allows ByRef on the receiver of an extension method, and because `ReaderWriterLockSlim` is a reference type, the ByRef changes nothing in practice. I am leaving the signatures alone rather than switching to ByVal. Changing that is a separate decision, and keeping it means the existing module-style calls still resolve unchanged. The bodies stay untouched: the read lock is still entered through `TryEnterReadLock(timeout)`, the write lock through `TryEnterWriteLock(timeout)`, and the comments about recursion and `actionResult` still hold.

Overload resolution is the main edge case. With instance syntax, the Action overload and the `Func(Of T)` overload are told apart by the lambda kind and by whether a ByRef result argument is passed, which should work as it does today, but I will confirm it with a sub lambda and a function lambda. Tests should cover three things: instance-style calls compile and return True when the lock is free; on a timeout, False comes back and `actionResult` keeps its incoming value; and the old `TryDuringWriteLock(lock, ...)` form still works.